The item job tests (bag, refinery, crafting, warehouse) drive the UI in ways a player cannot. They call the info popup's handlers directly, type the split or sell count straight into the stepper's text, and press controls without checking that they are on screen and usable. So a test can still pass when a button is hidden, disabled, or behind a popup that has to be dismissed first. The tests should act only through controls that are visible and enabled, and set counts the way a player does. They should also check that splitting a whole stack does nothing.

Right now the tests click by path with Press, then reach into PopupCharacterPopupControl and call OnUseHeroItem, OnSplitHeroItem, OnSellHeroItem, OnExtendSlots, OnPutOnGear, OnTakeOffGear and OnGoRefinery directly. The split and sell counts are set by writing "2" or "3" into Stepper().text. The warehouse handlers DisplayGoldManagement and OnArrangeWarehouse are invoked with no look at their buttons, and the gold toggle is found and switched on blindly. None of this proves the player could get there. A handler runs even if its button is inactive, and a stepper text that no button could produce is accepted.

I want to replace Press with Tap across the file, which probably fails unless the target is shown and interactable. Where the tests must still call a handler themselves, except OnUseHeroItem, I first assert with Shown<Button> that the matching button is up. That is what the new Info(string) overload does: it finds the button under the info popup's transform, asserts it is shown, then returns the control. The test then calls the handler the inspector wires to that button. I keep calling the handler rather than firing onClick because several of them take arguments set in the inspector, like OnGoRefinery(nCode) and StepperMinus(Stepper()). The test has to say which argument it means. Two path prefixes, one for the item info buttons and one for the gear buttons, keep these calls short. The warehouse gets the same treatment: Shown<Button> on ButtonGoldManagement and ButtonArrange, and Shown<Toggle> for ToggleGold.

For the stepper I step down with the minus button until the text matches. The loop is capped at 30 presses so a stuck stepper cannot spin forever, and it then asserts the text. This also records that the stepper opens at the whole stack: I assert "19" before touching it. Splitting at that count should do nothing, so after a split at 19 and ten steps, slot 12 must still be empty and slot 0 must hold 19. After that the real split steps down to 2.

Doing things honestly brings up steps the old tests skipped. Disassembling leaves a result list whose ButtonConfirm has to be tapped, under ImageDisassembleAcqList on the info popup. The arrange button then lives at Inventory/ButtonArrange rather than the Disassemble path the test was pressing. Attribute refining (code 12) first opens PopupSelectElement, so its apply must be tapped and the popup checked closed before the page's Display1 apply. I add short comments for the split rule and the element picker, since both are non-obvious.

Slot extension now goes through ImageExtendSlot/ButtonExtend under the info popup. The test still tries slot 39 first, which the hero cannot afford, then slot 30. Gear wear and take-off go through ButtonWear and ButtonOff, and GoRefinery goes through ButtonEnch. I need to check that Tap and Shown accept both path strings and Transforms, since I pass Info().transform.Find results to them. I also need to check that Shown returns the component, because I set isOn on the returned Toggle.

The tests themselves are the check. Beyond the existing assertions on counts, gold, diamonds, slot numbers and enchant levels, they should pin down four things. The stepper starts at the full stack. Splitting the full stack changes nothing. The element picker closes after its apply. And every button the test uses is really shown when the test uses it.